In AnalogueRadiusCamera, the local that holds the preferred position flattened to the XY plane is called currentPosition. That name suggests the camera's actual current position, which it is not. It should be renamed so readers don't misread the radius clamp logic, and the camera's behaviour should not change.

The method computes preferredPosition from the target's position, the camera's backward direction times followDistance, and the target's up vector times Height. It then builds a copy of preferredPosition with z zeroed and stores it in a variable named currentPosition. It measures that copy's distance from the origin. If the distance exceeds Radius, it clamps the copy with ClampMagnitude and writes the clamped x and y back into preferredPosition. The variable never holds the camera's current position, so the name misleads anyone reading the clamp. A name like preferredPositionXY says what it holds: the preferred position projected onto the XY plane.

This is a pure rename. The distance check, the ClampMagnitude call and the write-back of x and y stay as they are, and z is untouched. The same naming cleanup is happening in the sibling camera and follow scripts. A test only needs to confirm unchanged behaviour: a preferred point at (3,0) with radius 1.5 still lands at (1.5,0), and points inside the radius pass through.